Local notification bookkeeping still calls ToString() on values that are already strings: the stored notification identifier and the value read back from the saved message dictionary. This is redundant noise. The code should pass these strings straight through, and scheduling and cancelling should behave exactly as they do now.

The saved dictionary is loaded with Utility.loadDictionary<string, string>, so every value in it is typed as a string. That makes dict[message].ToString() in the cancel path a no-op conversion before the value goes to AndroidLocalNotification.CancelNotification. In the scheduling path, dic.Add(message, iosIdentifier.ToString()) would compile whatever type iosIdentifier has, since ToString always returns a string, so the call does not show whether iosIdentifier is already a string. I want to settle that by checking its declaration before I drop the call. If it turns out to be some other type, dropping ToString would not compile, and that would be a different change.

There is one edge case. Calling ToString on a null string reference throws, while passing the null straight through does not, so a null value would now reach Add or CancelNotification without failing at that point. I should check whether iosIdentifier can ever be null. The duplicate-key behaviour of Add is unchanged. Probably no other files need touching. A test would schedule a message, confirm the same identifier is persisted, then cancel it and confirm the entry is removed.